Tidy up the Primavera web service wrapper methods that only build a route and call GET. Right now DocumentoExportadoSAFT and DataTipoDocumentoAUL put the route in a throwaway local before building the service, which adds noise without adding meaning. The methods should read more directly, and the requests they send must stay exactly the same, including the existing double slash in the AUL route.

Both methods build a reqGsol string from a fixed route plus the incoming id or document type. They use it once to construct a WsService with DadosAcesso, then call GET_Geral with bool or string. The local does nothing else: it isn't logged, checked or reused. So I can pass the concatenation straight into the WsService constructor. This is a readability pass, in line with the naming cleanups going on in the services code. Nothing about behaviour changes.

The main risk is changing the URL by accident. DataTipoDocumentoAUL sends "TipoAutoLiquidacao//" with two slashes, and the comment says that is intentional, so I keep both slashes and the comment exactly as they are. The SAFT route under Documentosv2 also stays character for character the same. Neither method guards against a null IdDoc or TipoDoc, and I am not adding a guard here. A test should assert the exact route each method hands to WsService, if that can be observed. I should also check whether other methods in the file use the same pattern.